FERRFINDBAR has no automated test today. Nothing checks that entering a mark number zooms the drawing to the bar that carries that mark. Nothing checks what happens when the user enters a mark that does not exist. The command is called directly rather than through a command class, and it can pop up message boxes, so it is easy to break without anyone noticing. I want test coverage that pins down two behaviours. A known mark brings its bar into view. An unknown mark shows one message box and leaves the view alone.

The command layer calls FERRFINDBAR through a static method, `Bar.Find(ApplicationWrapper.Instance)`, rather than through an `ICommand` class. The `Job` test harness runs `ICommand` instances with scripted input. To drive Find the same way, I'll add a small private `Direct` class that wraps an `Action` in `Execute`. Then `job.Run` can feed it prompt answers such as "1" or "ZZ". I prefer this to changing production code into a command class only for the test, and it matches how the command layer probably invokes Find.

Setting up a bar with a mark takes two steps: draw it with `DrawBarCommand`, then insert a mark block with `InsertMarkBlockCommand`. Mark insertion may ask a yes/no question, and Find shows a message box for a bad mark. Modal boxes would block the test. I'll add an `Answering` helper. It starts a WinForms `Timer` that ticks every 50 ms, finds the last open form, and clicks the button whose text, with "&" removed, matches the requested answer, falling back to the first button. It also records the label texts plus the caption, so the test can count how many boxes appeared. `BarWithMarkBlock` combines these: it draws through "0,0", "100,0", "100,50", then answers "Yes" while inserting the mark block at "50,20" by handle.

For the happy path, I'll assert that no message box appears. The bar spans 0–100 in X and 0–50 in Y, so its centre is about (50, 25). I'll check that the view centre X lies in 49–51, Y in 24–26, and the width in 100–130, which allows some margin around the extents. Mark "1" assumes the first mark block gets number 1; that is probably the default numbering, but I should confirm it.

For the unknown mark "ZZ", I'll assert that exactly one message box appears. I'll also assert that the view centre equals the earlier one, so a failed lookup does not pan or zoom. The timer fallback to the first button keeps the test from hanging if a box's buttons differ from what I expect.